The boot tests only check that the controller starts playing music at full volume. Nothing pins down the save and load round trip or the music fade. If the SetInt message skipped a key, or GetInt read one back wrong, players would lose money, cars, levels, records or settings between sessions, and no test would catch it. The same goes for a fade that overshoots below zero or steps at the wrong pace. I want tests for the full SetInt and GetInt round trip and for the music stop, on and off behaviour.

The Controller keeps the whole game state in static fields: totalAmount, level, Player and the per-car ownership flags, level_12, gameMode04, record, lives, music, rate and controls. It persists them through PlayerPrefs when it gets the SetInt and GetInt messages. The existing boot test only covers startup audio, so I am adding two tests to BootTests that use the same Boot() helper.

For the round trip, I set every static to a recognisable value and send SetInt to the object found by the name "Controller". Then I check the stored keys. totalAmount is a float, 2599.7, and it should come back as the integer 2599, so the test pins down truncation rather than rounding. A level of 0 is stored as 1, which probably means the save guards against an invalid level. Player01 reads 1 even though I never set it, which probably means the first car is always owned. After that I scramble every field to something else, send GetInt, and assert that each one returns to the saved value. That includes the string controls, which is stored under "Controls". Checking every key is the point, because a dropped line in either method only fails this way.

For the music test, I boot, run one frame and confirm the audio is playing, then start the MusicStop coroutine. The expected numbers are 0.9 straight away, 0.8 after the next frame, and 0.4 after 0.4 more seconds. This describes a drop of a tenth at the start and then a tenth every tenth of a second. How this lines up with the host's frame step is something I need to check, so that the numbers are not off by one. The important edge case is the floor. After running a further second, the volume must be exactly 0 and not negative, so I compare it without a tolerance. The intermediate values use three-digit precision because repeated float subtraction drifts.

Finally, MusicOn must restore the volume to 1 and start playback, and MusicOff must stop it. I assert both so that toggling music in the settings stays covered. These tests depend on the test host supporting SendMessage, coroutines and PlayerPrefs. The other new suites lean on the same support, so it probably already exists.